The data service in Administration.Data.Services has built up small bits of noise that compilers and analyzers keep flagging. The catch blocks pass a pointless empty object array into every LogError call. Some `return result; ;` statements carry a stray second semicolon. And the code calls ToString() on values that are already strings, such as the organisation and group type names. None of this changes behaviour, but it clutters warnings and code review. I want the file tidied so it reads cleanly and the analyzer output is quieter. Every log message, return value and SQL call should stay exactly as it is today.

Right now every catch block in this service logs with `_logger.LogError(ex, $"...", new object[0])` and then rethrows. The interpolated message already contains the values it needs, such as userName, userId, roleName or model.ShortName, so the empty array supplies nothing. The name extraction for organisations, groups and group types takes the first non-empty entry in `model.Name` or `gt.Name` and reads `.Value`. The `string.IsNullOrEmpty(a.Value)` filter means that Value is a string, so the trailing `.ToString()` returns the same string. Two helpers, the one that retrieves an orgId with QuerySingleOrDefaultAsync and the one that creates an organisationInt with QuerySingleAsync, end in `return result; ;`, which is an empty statement that only triggers a warning.

The cause is copy-paste accumulation. Nothing is broken, but the noise adds up. Allocating `new object[0]` on each error path is minor, and analyzers flag it and suggest Array.Empty. The redundant ToString and the empty statement draw their own diagnostics as well.

For the logging I considered swapping in Array.Empty<object>(), since that is what the analyzer points toward. I'd rather drop the argument altogether. LogError's args parameter is params, so omitting it gives an empty argument set either way. Whether the message is formatted from interpolation or from a template is unaffected, because no placeholders reach the logger; the interpolation has already happened. I also thought about converting these calls to structured templates such as "{UserName}". That would change the log output and the property names that sinks receive, which is beyond a cleanup, so I'll leave the messages as they are, typos like "geoup" and "deleteing" included. Keeping the text identical means nothing downstream that searches logs has to change.

There is one edge to watch on the ToString removal. Before, `.First().Value.ToString()` would throw a NullReferenceException if Value were null. Now Value could only be null if the filter let a null through, and `!string.IsNullOrEmpty` excludes that. First() still throws InvalidOperationException when no entry qualifies, same as before. The types also line up, because `name` is passed on to CreateOrganisationInt and into SQL parameters as a string. The empty-statement fix is purely syntactic.

The same kind of cleanup belongs in the sibling services, and I'll do it there together. Three query-building methods call `query.ToString()` on a result of string.Format that is already a string. The group service spells out `System.Guid` when `Guid` is already used unqualified right beside it. The role lookup copies `references` into a `referenceParameters` local that adds nothing, so the loop can index `references` directly. All of these are behaviour-preserving too. I'll check that each one compiles without new warnings and that no `using System` is missing anywhere Guid loses its qualifier.

Testing is about showing that nothing changed. Existing tests around organisation, group and user creation should pass unchanged. If there are logging tests that capture the formatted message from a mocked ILogger, they should see the same strings. A focused check could force a SqlException path and assert that the logged message text and the rethrown exception match what they were before. For the name handling, a test with a Name list whose first entry is empty should still pick the first non-empty value. A build with warnings-as-errors, or with the analyzer set enabled, would confirm the diagnostics are gone.